In ConvertFrom_4_12bit, the fractional part of the 4.12 fixed-point conversion is written with a redundant double cast on a variable that is already a double. This is cleanup work: the wanted result is the same value with less noise, so the conversion is easier to read and static-analysis warnings about redundant casts go away.

ConvertFrom_4_12bit masks the low 12 bits of Val with 0x0FFF and stores them in Int_Val, which is declared as double. It then returns the high four bits, Val >> 12 cast to double, plus Int_Val multiplied by Div_Not_4_12. The second term still casts Int_Val to double even though it is already one. The result does not change, but the cast suggests a conversion that isn't happening and invites analyzer warnings about redundant casts.

The fix is simply to drop that cast. I keep the cast on Val >> 12, because the shift gives an integer and the cast makes the intent clear. I also leave the comment describing the X1–X4 . F1–F12 layout as it is. Arithmetic and precision stay the same, so no caller needs to change. If there is a test, it should check that known values, for example 0x1000 converting to 1.0, give identical results before and after.